The internal class in Mivoza.Pdf.Pcl that wraps a portfolio's Collection dictionary is named PluginEventArgs. That name suggests event arguments and says nothing about what the class holds. Give it a name that describes the Collection dictionary it wraps, so readers of PdfPortfolio aren't misled.

The class is documented as wrapping the portfolio's Collection dictionary. It holds the view mode, sort, schema and root folder. Its parameterless constructor builds a new PdfCosDictionary typed as Collection, and the other constructor wraps an existing one. It is not an event-args type, so the name PluginEventArgs is simply misleading. I'll rename it to PortfolioCollectionDictionary, which matches what the doc comment says it is. I'm not changing its members or behaviour. Several members also have unclear names, such as ShowWindow, CopyMemory and ProcessAspect. I'm leaving those for a separate pass to keep this rename contained.

The class is internal, so this is not a public API break. Any internal callers still need updating. In PdfPortfolio that means the field type and both construction sites: one when loading an existing Collection dictionary, and one when creating a fresh one. I still need to search the project for other references. No new test is needed beyond confirming that the project builds and that existing portfolio load and create paths still pass.